Importing a rainfall time/depth CSV crashes when a line has no comma, for example a data row like "30" or a single-word title line like "2025". The user gets an index error instead of the usual parsing message. A comma-less first line should be treated as a header. A comma-less later row should be reported as an invalid time and depth entry, with its row number.

At present `ImportTimeDepths` splits each line on commas and reads `values[1]` straight after `int.TryParse(values[0], ...)` succeeds. A line such as "30" has only one field, so it throws IndexOutOfRangeException rather than adding to the error list that ends in a ParsingException. The existing comment says as much. `isHeader` has the same flaw. For a first line like "2025", `line[0]` parses as an int, so it goes on to `line[1]` and throws. I put a length check right before each index, inside the existing short-circuit conditions. The row check then fails cleanly and falls into the usual "Row N is not a valid time and depth entry" message. The header check treats a missing second field as a header. I prefer this to catching the exception, because the error list keeps collecting every bad row. I also update the comment and the `isHeader` doc summary.

For tests, I turn the header test into a theory so it covers both "time,depth" and "2025". I also add a case where row 3 is "30" and check that it gives the exact parsing message.